This database upgrade fails on any installation whose Forum table already has rows. It adds the Name column as NOT NULL without a default, and SQL Server rejects that on a populated table. Existing installations with forums need to be able to run the upgrade. Later upgrades that alter Forum.Name, such as 201104, must also keep working afterwards.

Right now PerformUpgrade's script adds CreatedByID, CreatedByServerID, Name, CreateDate and LastModified to Forum in one ALTER TABLE ADD. Name is text, NOT NULL, with no default. SQL Server can't fill existing rows for such a column, so the statement succeeds only while Forum is empty. The current comment says so outright, so the limitation was known. It is still wrong for real upgrades. Making Name nullable would change the schema later upgrades expect. My fix gives Name a named default of empty string, DF_Forum_Name, so existing rows get backfilled.

I can't leave that default in place. The 201104 upgrade does an ALTER COLUMN on Name, and that fails while a default constraint is bound to the column. So I drop DF_Forum_Name in its own batch right after the ADD, separated by GO. Naming the constraint explicitly is what makes the drop deterministic. The end schema should then match what a fresh install produces, minus any constraint on Name. CreateDate keeps its default and LastModified stays the single timestamp column. I'll rewrite the comment to explain both steps. A test should run this upgrade and then 201104 against a Forum table that already has rows. It should check that existing rows end up with an empty Name and that no DF_Forum_Name remains.